A broken building on a new farm, such as the mine, opens a repair question when tapped. Its buttons do nothing: the player cannot repair for game money, open its guide, or close it. The repair has to be playable, and the instant-finish for cash should follow it.

This code sets up prefabs by name as they load. When a name matches, it adds components or wires button callbacks and returns true, or, where it adds a component, whether the component was added. There is no case for "RepairUI". Its BtnOk, its info button and BtnClose are therefore never connected to the RepairUI component, and a tap on them does nothing. I add a branch that takes the "RepairUI" component and wires BtnOk to OnOk, the info button to OnInfo and BtnClose to OnClose. The info button comes from the component's BtnInfo field through Get, not from a child lookup by path. That probably means it is not a direct child of the prefab's root, so this needs a check.

This goes together with the build and repair flow elsewhere. A Level > 0 early-OK in the facility action handles a build that was finished at once. A test should tap the mine (17000003) and read "100" from LabelPrice. It should then click BtnOk and check that ProducingAt > 0 and game money is 400. Finally it should complete via btnComplete and check level 1 and cash 18.